The game's core controller has readability problems that make it awkward to maintain. The travel-to-episode coroutine has a profane, meaningless name, and the damage-numbers setter has a parameter called `newt`. A bare `1` sets the loading state, and a result that is already a `GameObject` gets cast again. Binding limits are set by parsing a number back from its string form. The wanted outcome is clear, professional names and direct expressions, with no change in gameplay behaviour.

The core controller works, but parts of it are hard to read or embarrassing to show anyone. The static coroutine `FuckStatic` saves the next episode index through `CityPortal.instance` and is started from `InitPlayerTravelToThisWorld`. I'm renaming it to `TravelToEpisode` and updating that call site. The coroutine is public, so I still need to search the project for any other callers. `SetDamageNumbersEnabled` takes a parameter named `newt`, which I'm calling `show`. The load routine ends with `cState = 1`. I'd rather use a named state constant, `ST_LOAD_DATA`, like the other states probably use, and I have to confirm it holds 1 so the state machine behaves exactly as before. The damage-number spawn casts the result of `GeneralPool.CreateObj` with `as GameObject`. That cast only makes sense to drop if `CreateObj` already returns `GameObject`, which I expect it does, and the compiler will catch it if not.

I'm fixing the same kind of problem in `PlayerData`. `MaxAllowedBindingsPerType` is set by converting `Bindings.Count` to a string, parsing it back as a uint, and adding it to a zero counter. A direct `(uint)` cast of the count gives the same value, and it can't go negative. None of these edits should change runtime behaviour. Testing means checking that the build compiles, that episode travel still works, that turning damage numbers on and off saves correctly, and that each action's binding limit still matches its binding count.